The connected tests currently expect the program to start with the status "service not started", because the BELLATROSERVICE Windows service is never running while they execute. In that state the tests do not cover the real setup, where the program talks to its service. The connected tests should run with the service up, and the program should reach the connected-with-updates status on start and again after a content update.

Today the ConnectedTests constructor prepares the data folder, creates a Site and installs EDITORPRO and CALCOLO, but nothing starts BELLATROSERVICE. The startup test and the content-update test therefore both assert ServizioNonAvviato. That locks in a degraded state rather than the normal one. The shared test module now lays the data out in the common application data folder, where the service also looks, and it flushes the registry keys so the service's process can read them. With that in place, running against the real service is practical.

I plan to call ProgramData.StartService right after Prepare in the constructor, before the site and installs, so the service is up when the program starts. Both tests should then assert ConnessoConAggiornamenti. The stopped-service case is not lost. It moves to ServiceTests, which stops the service and checks ServizioNonAvviato and the restart button. Because tests run serially, ConnectedTests has to start the service on its own rather than depend on the state another class leaves behind.